The grid column value-type enum has moved to the GeneralFRM.FennotroControl namespace under its new Fennotro name. The asset-move form still sets its date and digit columns through the old Amin-named enum, so it no longer lines up with the renamed control library. This form needs to use the new type so it keeps building and behaves as before.

The constructor of this asset-move form runs InitializeComponent and then, in its ColumnDB region, gives clmnDate1 and clmnDateBahrebardari the DateTextBox value type and clmnID, clmnNum1 and clmnNumCart the DigitTextBox value type. After that it sets widths from ManageUser.ListColumns. All five value types come from GridViewTextBoxColumnAminColumnType. That enum has been renamed to GridViewTextBoxColumnFennotroColumnType in GeneralFRM.FennotroControl, and other forms are moving over the same way. The file has no using for that namespace, so I have to add GeneralFRM.FennotroControl to its usings as well as switch the five references.

This is a mechanical rename. Nothing about column behaviour should change: the dates stay DateTextBox, the numbers stay DigitTextBox, and the width lines stay as they are. I am not moving the column classes themselves to a different type. Other forms still declare GridViewTextBoxColumnAmin while using the new enum, so the column class probably accepts the Fennotro enum, but I still need to confirm that ColumnValueType really takes it. For a check, I would build the project and then open the form to make sure the date and digit columns still format and edit the way they did before.